The persistence code in the Medicare business rules still switches on the old EntityState member names (Changed, New). Those no longer match the entity-state names used across the project. The save routines need to use the current names so the module builds consistently and still updates, inserts or deletes each entity correctly.

This file has two places that switch on entity.EditState. One saves a single entity and the other loops over a collection. In both, the Changed case calls dao.Update and the New case calls dao.Insert, with a separate Deleted case. The EntityState names are moving to Modified, Added and UnChanged, and the misspelled Deleteted becomes Deleted. Any case label that still uses Changed or New will stop matching the enum, so this file has to follow. I keep the mapping exactly as it is: Modified goes to Update, Added goes to Insert, and Deleted is untouched. Only the labels change. I don't add aliases or convert through integers, because that would leave two vocabularies side by side.

The same rename has to go through the Common, MedicalMaterialFull, Clinic and ErpPad rules, and probably through other callers as well. Each of those switches still needs a look. A test should pin down that a Modified entity reaches Update, an Added one reaches Insert, and a Deleted one reaches Delete, both on the single-entity path and on the list path.